The part-task service methods for finishing, resetting and deleting a task take a parameter oddly named `paskid`, and the XML docs repeat that name. Reset writes a bare `0` into the task status. One lookup result that holds a single row has a plural name, and one needless local copy clutters the main-task creation path. Please clean this up so the code says what it means: clear parameter names, a named status instead of a magic number, and no redundant locals. Behaviour must stay exactly the same: same tasks found, same status stored, same places and materials updated.

`FinishPartTask`, `ResetPartTask` and `DeletePartTask` each take an `int paskid`, look up `TASKPartTasks` by `x.id == paskid`, and document the parameter as the task ID. The name is unclear, and callers reading IntelliSense get no help from it. I want to rename it to `taskId` in all three signatures, in the lookups and in the `<param>` tags. That way the docs and the code stay in step.

In `FinishPartTask` the result of `BASEPlaceMaterialViews.FirstOrDefault(...)` is stored as `placeMaterialViews`. `FirstOrDefault` returns a single row or null, so the plural name suggests a collection where there is none. I will rename it to `placeMaterialView` everywhere it is used. That covers the two null checks in the out-stock and in-stock branches and the `placeid`/`materialid` lookups into `BASEPlaceMaterials`. I will leave the logic of those branches alone. This is a naming pass, not a behaviour change.

`ResetPartTask` sets `parttask.status = 0` with no hint of what 0 means. The project already expresses task states through `LIB.EnumType`. `EnumTaskMainType` and `EnumPlaceStatus` are used right here. The same kind of cleanup is under way on the main-task side, where `0`, `1` and `2` become `EMainTaskStatus`, `EMainTaskType` and `EMainTaskPriority` values. So I'll write `(int)LIB.EnumType.EnumTaskStatus.WAITING` instead. Before I rely on it, I need to confirm that `WAITING` really has the integer value 0. Otherwise this turns a cosmetic edit into a change in what reset stores, and other code that checks `status == 0` for part tasks would stop seeing reset tasks. If the value differs, I'll stop and treat that as a separate question.

In the task-creation path, `emptyplace` is copied into `selectEmptyPlace` only to be used in the next line's `FirstOrDefault` lambda. That query runs at once, so capturing `emptyplace` directly gives the same result. The extra local only adds noise. I considered keeping a copy to guard against later reassignment of `emptyplace`. But the lambda runs right away and the copy is used nowhere else, so nothing needs protecting.

Renaming a public parameter can break callers that pass it by name, for example `paskid: id`. Positional calls are unaffected. I need to search the solution, including controllers and any UI code calling these service methods, for `paskid` and fix any named-argument uses. The companion main-task changes also add a `using evteRia.TASK.EnumType;` in that other file. This file already uses the fully qualified `LIB.EnumType` path, so it needs no new using. It still has to compile against whatever namespace `EnumTaskStatus` actually lives in, which I'll check.

For tests, the useful checks are about behaviour staying the same. Resetting an unfinished part task should leave `status` at the same stored integer as before, with `iscurrent` and `isreleased` both 0. Resetting a finished task should still return false with the "已完成的任务，不可重置！" message. Finishing and deleting by id should find the same row as before. In `FinishPartTask`, the out-stock branch should still remove the matching `BASEPlaceMaterials` row, and the other branch should still move it to `toplaceid`. Task creation should still resolve `toplaces` to the chosen empty place's id.